When weather/environment items are set to show on one line, SetRegular joins them with spaces. The environment widget builds its template one "name:key" line per item, and handles one-line display itself through IsShowInOneLine. Regular should always use that per-line template, for JT and normal programs alike.

Right now SetRegular on WeatherMediaInfo takes an isShowInOneLine flag. For each selected item it appends NewName, or Name when NewName is blank, then ':' and the key. The separator after each entry depends on the flag: a space when it is set, otherwise a newline. That puts a display choice into the template. The widget already has its own IsShowInOneLine for one-line layout, so building Regular with spaces gives a template that does not match what the environment widget produces. It also probably doubles up with the widget's own one-line handling.

I will always end each entry with '\n' and rename the second parameter to isJt. JT and normal programs get the same template, so the separator no longer depends on it. I will keep the parameter for now, though it is unused, and callers that pass isShowInOneLine still need a look. Null items still yield an empty Regular. Trailing newline behaviour is unchanged from the multi-line case. A test should check that two items, one with NewName, give "new:key\nname:key\n" whichever bool is passed.